Several scripts use cryptic or misleading local names. Examples are `dmgble` in the healing sphere loop, `p` as Heal's parameter, `smokeL`, a loop variable `v`, and a `distanceSquared` that actually holds a plain distance. These make the code harder to read and review. I want clear, accurate names with no change in behaviour.

In the healing sphere's loop, each collider's Damagable is held in `dmgble`. The loop casts it to Player and revives the player if downed. Otherwise, if health is above zero, it calls Heal with healRate. The abbreviation adds nothing, so I'm renaming it to `damagable`, matching the component type. The logic, including the downed check and the `health > 0` guard, stays exactly as it is. I'm not touching the misspelled type name, because renaming a component type affects serialized references and is a bigger change.

This is part of a naming sweep across related scripts. Heal's parameter becomes `amount`. Room's `smokeL`/`smokeLPS` become `smokeLight`/`smokeLightPS` at every use. The loop variable `v` in ExtinguishAll becomes `roomObject`. GameCamera's `distanceSquared` becomes `distance`, since it holds `.magnitude`. OxygenTool's field `HealingSphere` is lowercased so it no longer shadows the type name. Everything is local or private, so compiling is the main check. A quick play-through of healing and revival should confirm nothing changed.